The hexagon board's slot panel does nothing today. Its board-offset fields stay at zero, the two methods that raise and lower the board while a prop is used are empty, and the singleton only exists once Awake has run. The panel should report the board's offset from its standard position. It should lift the board above the prop mask while a prop is in use and drop it back afterwards. Other scripts should be able to reach it whenever they need it.

Right now LSlotPanel has a singleton that Awake sets, which leaves arrAx and arrAy at zero, plus DaoJu棋盘上升 and DaoJu棋盘下降, which are empty. LRandomItem.SetRandomItem writes array1–array3 through LSlotPanel.Instance, and it can run from its own Start. If another object reaches the panel before the panel's Awake runs, the lookup comes back null. So I'll make Instance lazy, finding the "SlotPanel" object on first use. This matches what LSetArray and LRandomItem do with "Bg". I also drop the assignment in Awake. Awake will instead record the offset as the negated localPosition x and y, so the board code can correct for where the panel sits.

For the prop mask, I'll tween the panel's local z with DOTween: to -100 when raising and back to 0 when lowering, each over 0.2s. Moving z is simpler than reordering siblings. The 0.2s tween means a test has to let time pass before it checks z. A test should also confirm that Instance resolves in a freshly loaded hexagon scene, and that array1–array3 are filled after a deal. The DG.Tweening dependency needs to be available to the project.